The IP address control compiles with warnings about unused local variables, and a few spots read more awkwardly than they need to. The setter that checks each octet stores every parsed value in a local that is never read. The byte-array getter builds a temporary only to return it. The field validator reuses a short, unclear variable name for every parse. I want these spots cleaned up so the build is quieter and the code is easier to read, with no change to how the control parses, validates or reports errors.

In the setter that splits the address into slices, the loop runs `byte.Parse` on each piece only so that a bad octet throws before any of the four masked text boxes are filled. The result goes into `x`, which is never used, so the compiler flags it. The parse call itself has to stay, because it is the whole point of that loop. Dropping the assignment and keeping the bare call keeps the throw-before-assign behaviour and removes the warning. I could rewrite the check with `TryParse` and an explicit throw, but that would change which exception callers see, so I won't.

The byte-array getter creates `byteArray` and then returns it at once. Returning the array expression directly is the same code. It still throws when a field is empty or out of range, so the comment telling callers to run ValidateControl first still holds. In `ValidateMaskedTextBox` the out variable `num` becomes `fieldValue`. It is only a sink for `TryParse` in both the single-field check and the four-field check that decides whether to clear the shared marker on `_textBoxIP`. A clearer name helps anyone reading those conditions. I keep one declared variable rather than switching to out discards, because that would tie the code to a newer language version I haven't checked for this project.

None of this should change behaviour, so the useful tests pin down the existing contract. Setting an address with an octet of "256" still throws and leaves the four fields untouched. A valid address still lands in the right fields. The getter still throws when a field is empty. One failing field still keeps the shared error message, "Min value: 0, Max value: 255", and it clears only once all four fields parse.